The statistics screen tests for the game compare and game detail pages are unreliable. They check that a page the user has left stops reloading when a dialog closes. But they only wait for the page's data to show before going on. A page starts listening for dialog closes only after its load finishes, so a test can dispose the first page or close the dialog before that happens. It can then pass without testing anything, or fail at random. The tests should wait until each page is really listening.

Right now the GameCompare test waits for MultigamesValues to be non-empty on the first page, and the GameDetail test waits for IsLoadingTotal to become false. Then both dispose the components. The pages attach their handler to the ModalService's OnClose event once their data has loaded, and that attach can land after the point the tests watch. If the left page has not subscribed yet, the later check that it did not reload on a dialog close proves nothing. The same gap exists on the second page. It may not be handling OnClose yet when the test picks a game or calls ShowMessage then Close. A selection made before the first load ends could probably also be overwritten by that load.

The session screen tests have the same problem. So I am adding one shared wait to AppContext, WaitForDialogHandlerOf. It reads the private OnClose delegate by reflection and waits until the page instance is one of the invocation targets. Reflection is clumsy. Still, it checks the actual condition the tests rely on, instead of guessing from some other piece of page state. In both statistics tests I use it on the first page before disposal. On the second page I use it after the existing wait for content ("Fruit Pack" in #modal-select-games, or IsLoadingTotal being false) and before the test acts. The assertions that follow stay the same. They still say that the left page's GamesList is unchanged and the open page reloads.